When a bar drops to the ground level and gets destroyed, the populator's platform count stays the same. Over time the count drifts above the number of bars that actually exist, and spawning stalls. The count should drop whenever a bar is removed. Also, infinite-mode tests should only reach the upgrade screen once the game is completed.

TileController destroys its GameObject once its y position is at or below -4, but it never touches Populator.CurrentPlatformAmount. Each bar that falls off therefore stays in the count, and the populator probably believes more platforms exist than really do. The fix is to decrement the counter at the point where the bar is destroyed. I prefer that to recounting all BounceScript instances in the populator every frame: it keeps the bookkeeping next to the destruction and costs nothing.

The test spawns a platform at y -6, below the threshold. It bumps the count by hand, waits two frames, and asserts that the number of BounceScript objects equals CurrentPlatformAmount. The infinite button now stays in MainMenu unless CompletedGame is set, so the existing moon test that enters infinite mode needs that pref set first. The same applies to the shop and menu tests that do this.